This formation buff popup doesn't compile. It refers to a `RichTextAnchor` member that the rich-text API doesn't have, and it imports a namespace it doesn't need. I want it building again against the current `RichTextAnchor` values, with the buff lines still left-aligned, so the project as a whole compiles.

In `CommonFormationBuffUI`, each buff line is an `UETextBoxHtml`. The code shifts it by 6 on X, sets its anchor to `RichTextAnchor.LEFT`, then sets the formatted string. Other call sites also use anchor names that don't line up with one another: `UpperLeft`, `TOP_LEFT`, `CENTER_LEFT`, `MIDDLE_LEFT` and `Anchor_TOP_LEFT`. Meanwhile the `RichTextLayer` constructor in the text box is being switched to `taLEFT`. That suggests the enum members are named `taLEFT`, `taCENTER` and so on, and that `LEFT` is probably just a guessed name. I'll use `taLEFT` to keep the left alignment. I won't add an alias to the enum, because every caller is being aligned to the real names anyway. The `using XSGame` looks unused, so I'll drop it, but I should check that nothing else in the file depends on it.

The `X += 6` runs every time the popup is shown, so the lines drift further each time. That behaviour stays as it is; this work is only about compiling. The same anchor fix has to be applied in the other UI files. A test should confirm the file builds and the buff lines still render left-anchored.